The generation-line handling in the SocialMap main work area no longer builds against the current shared libraries. It still uses logbook action names, a location-point value and a message-box type that those libraries have since renamed or dropped. It also has several `using` directives it no longer needs. The file should compile again without any change in behaviour. Objects dropped onto a generation line should still be placed by the horizontal middle of their image. Method and event-handler log entries should still come in start/end pairs. The "cannot remove generation line" notice should still appear as a plain acknowledgement box.

Today this part of the main control talks to three shared enums whose members have moved on. Logging uses `LogbookActions.Method` and `LogbookActions.Exit` around methods such as `sm_createHelpLine` and `sm_addObjektToGenerationLine`. It uses `LogbookActions.Event` and `LogbookActions.EventExit` around the drag-enter, drag-leave and drag-drop handlers of `SM_GenerationLine`. Object positions are read with `SM_LocationPoint.LocationPointAbsolutMiddle`. The refusal to remove a generation line shows its message with `MessageBoxenTypes.Information`. Those names no longer resolve, so the file does not compile. Neighbouring files have the same kind of breakage, for example `LogbookActions.scAdd`, `MessageBoxenTypes.admin` and the old `SM_DataConnectorType` and `SM_DataTables` member names. This is probably one sweep across the folder to line the code up with the current library surface.

For logging I map each old action onto the pair the library now offers. `Method` becomes `MethodContent` and `Exit` becomes `MethodEnd`. `Event` becomes `EventHandlerContent` and `EventExit` becomes `EventHandlerEnd`. What matters is that every start entry keeps a matching end entry in the same place. In the drop handler the end entry stays after the `sm_onOverLayLost` call, outside the try/catch, so a caught exception still produces both entries. The format strings and the `gen.sm_name` argument in `sm_createHelpLine` stay as they are.

The location point is the part that needs real thought, not just a rename. Three places take the X of a control's "absolute middle" as the insertion position on a line. These are the branch that creates a missing generation and then adds the object, the help-line branch, and the control-added handler that calls `sm_generationLine.sm_addObjekt`. The current enum appears to express this as a combination of `ControlStartLocation` and `ImageCenterLocation`. That is probably the control's own origin offset to the centre of its image, which is the horizontal midpoint the old value stood for. `SM_LocationPoint` therefore probably has to be a flags enum, and `sm_getLocation` has to honour the combination rather than match a single value. I still need to check that in its definition before relying on it. I could pick just `ImageCenterLocation` on its own, but that risks reading the centre relative to the control rather than the work area. Objects would then all collapse toward the line's start.

For the message box, `Information` is gone, and `OK` is what the same folder already uses for the "missing rights" notice on creating a history. The cannot-remove message is purely informational and needs no decision from the user, so a single acknowledgement button keeps its meaning. I leave the string key untouched.

The stale `using` directives for `SocialMap.SocialMapPerspective2`, its `Controls` and `Controls.Popups` namespaces go too. Nothing in the file needs them, and the companion files are being trimmed in the same way. I keep the ones still referenced, such as `Drafts`, `Data`, `Functions`, `Helper` and `Models`. `sm_addObjektToGenerationLine` only logs and returns today. I keep its body as it is apart from the logging names, because changing what it does is outside this task.

For checking, the first bar is that the project builds. Beyond that, a test should pin down where objects land. Dropping an object on an existing generation line, or on a newly created one, should insert it at the X of its image centre, and sorting along the line should match where the icons visually sit. Another test should confirm that each drag handler writes exactly one start and one end log entry, including when the drop raises a handled exception. Finally, trying to remove a non-removable line should show the cannot-remove text with a single OK button.